The screen tests exercise changing existing appointments from the calendar, but nothing checks that the "Termin" title-bar action creates a new general appointment. That appointment should be saved, appear in the calendar, and belong to the internal project, not to any other project.

The scenario runner already has static scenarios such as TerminAendern, which double-clicks "Review" in the Kalender and moves it. None of them starts from the "Termin" title-bar button. To cover it, I'll add a scenario that answers Yes to the prompt and fills the appointment dialog via SaveAppointment with "Betriebsausflug" on 2030-06-01 from 09:00 to 17:00. Then it clicks "Termin" and dumps the "Kalender" tile so the output shows the scheduler. I'm assuming the Yes answer selects the general, non-project appointment path; that still needs a check against the screen code. The date is far in the future so it can't clash with fixture data.

The test seeds a user, the internal appointments, and two projects: "Intern", whose ProjectID is the InternalCourses GUID, and "Website". The second project is a decoy. The test should assert two things. First, the scheduler dump contains the "Betriebsausflug" row with the exact date and times. Second, the single stored ProjectsAppointment has BaseProject.Headline "Intern".